Several abstract base wrappers in the NativeHandles namespace have meaningless numbered names such as CurveToolNativeBase2. The name says nothing about which native type they wrap, here TopOpeBRepTool_CurveTool, so readers and derived classes cannot tell one base from another. The name should say what it wraps, in line with the other handle bases being renamed the same way. The wrapper's behaviour, which covers ownership, disposal, finalization and pointer-based equality, must stay exactly as it is.

The CurveToolNativeBase2 class holds a TopOpeBRepTool_CurveTool pointer and a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, the other defaults it to true. Equals casts obj to the base type and compares _NativeInstance, after checking GetType().IsInstanceOfType(obj). The finalizer calls Dispose(false), and CurveToolNativeDeleter derives from it. The trailing "2" is only a numeric suffix and carries no meaning. It clashes with how the other bases in this set are being renamed: VecNativeObject, ShapeExtendExplorerHandleBase, FunctionRootsObjectBase, TopOpeBRepBuildToolsHandleBase and BaseSequenceNativeObject. Those names use the wrapped type, sometimes with its package prefix.

I'll rename it TopOpeBRepCurveToolNativeBase. Keeping the TopOpeBRep prefix separates it from any other "CurveTool" wrapper and matches TopOpeBRepBuildToolsHandleBase. The name has to change in every place it appears in this file: the class declaration, both constructors, the cast inside Equals, the finalizer, and the base clause of CurveToolNativeDeleter. CurveToolNativeDeleter itself keeps its name, since it already describes what it does. I won't touch the fields, attributes, the MarshalAs on the flag parameter or any method bodies, so the semantics stay exactly the same.

Any other file that names CurveToolNativeBase2, whether by subclassing it, casting to it or referring to it in generated glue, will probably break at compile time. I still need to search the project for that name. A compile error is the good outcome here; the real risk is a reference inside a string, for example reflection or serialization by type name, which would fail silently. A test should check that two wrappers around the same pointer still compare equal, and that disposing an owning wrapper still frees the native object once.